The navigation data manager can look up airways, airports and procedures from the NAV2 database, but it cannot tell whether an airway segment is a conditional route, or which conditional-route (CDR) records apply on a given flight day. Route planning needs this to respect CDR restrictions such as category, level band and weekday or date validity. Add a way to get the CDR records valid on the day of a scheduled departure, and a way to check whether a segment's airway has CDR records.

At present the manager exposes airway, airport and procedure lookups through NavRepo, but nothing reads the CDR table. The clsCDRData type already has a constructor that takes the full column set and a Clone method, so what is missing is the loading and the date filtering. No repository query for CDR seems to exist, so I'll open a SqlConnection with NavRepo.Reader.ConnectionString and select the needed columns directly. I map text columns through a small helper that turns DBNull into an empty string. Min, Max, WEF and UNT are converted without a null check, which assumes those columns are always filled; that probably holds but still needs a look.

The table is small and static while the application runs, so I load it once into m_CDRItems on first use. GetCDRItems(std) then filters on the date part only: WEF.Date <= std.Date and UNT.Date >= std.Date, so both ends of the range are inclusive. It returns clones so that callers cannot change the cache. IsCDRAirway calls GetCDRItems(DateTime.MinValue) only to make sure the cache is filled, then checks Air_Route_Id against the segment's Airway.Identifier over all records, whatever their dates. It guards against a null segment or a null airway. The lazy load is not thread-safe, and two callers at once could each load the table; the cost of that is a duplicate query, not wrong data.

Tests should cover the inclusive bounds on WEF and UNT, a time of day on std not affecting the result, that changing a returned item does not change the cache, and IsCDRAirway returning false for a null segment or a null airway. Callers in route planning will need to use these methods.